The row-merging logic in the vehicle-dispatch report handler runs for both the on-screen grid and the Excel export grid. The code repeats the cast of the sender on every access. It should read clearly and make plain that both grids share this path, with no change in behaviour.

The handler walks the grid's rows from Rows.Count - 2 down to 0. It compares each row with the one after it across the first ColunasMun columns and looks for the "zTOTAL" marker. Every access to the rows goes through CType(sender, GridView), twice per pass of the loop. The logic is sound, but the repeated casts are noisy. They also hide that the sender can be either the screen grid or the export grid (GridExcel). Anyone reading it could assume only one grid reaches this code.

I'll cast once into a local named grade and use it for the loop bound and both row lookups. I'll add a short comment saying that both grids come here. The loop bounds, the step, and the column comparisons stay exactly as they are. Whatever wires GridExcel to this handler probably needs no change, but I'll confirm it. A test should show that merged rows and "zTOTAL" handling come out the same in the page and in the exported sheet.